The library's resource accessor is being consolidated under the iasm name, and other forms and modules already call the new accessor. The date helpers here still use the old Velrania-named call. They build the week-of-month labels (첫째주 through 여섯째주) and the Korean weekday names. That call probably stops resolving once the reorganization lands. These helpers should move to the same accessor as the rest of the project, with the same resource keys and Korean fallback text, so week and weekday labels stay localized and the build stays consistent.

Two spots in this file read localized strings through iasm.Module.GetVelraniaResource. One is the branch that sets Output.WeekSeqName for WeekSeq values 1 to 6. It uses keys __IAS_0006 to __IAS_0011, with fallbacks from 첫째주 to 여섯째주. The other is the weekday-name function that maps a DayOfWeek to keys __IAS_0012 to __IAS_0018, with fallbacks from 일요일 to 토요일. When `full` is false, that function cuts the result to its first character. The logic is sound. Only the name of the accessor is out of step with where the project is heading.

The need comes from the wider reorganization. Other callers now use iasm.Module.GetIasmResource: the download/extract cancel prompts and the server-work notice form, which between them use keys __IAS_0002 to __IAS_0005. Module itself is also shifting. Its base class becomes sydetro.CBase, and StartResource builds its ResourceManager from a differently qualified resource type. Once the old accessor name goes away, or even while both names exist, leaving this file on the old call splits the codebase. It would probably stop compiling. I still need to confirm whether GetVelraniaResource survives as an alias. Even if it does, I want every caller on one name.

The smallest correct fix is a straight rename at each call site. The arguments stay as they are: the same key and the same fallback string. I considered folding the six week branches and seven weekday branches into lookup tables. That would be tidier, but it adds behaviour risk to what should be a mechanical alignment. So I am keeping the if/else chains. That includes the stray double semicolons on a few lines; they are harmless.

Some edge cases stay as they are. A WeekSeq outside 1 to 6 still leaves WeekSeqName unassigned by this block. WeekStart is set from firstdt only in the WeekSeq == 1 branch, and then it is normalized to midnight regardless. The abbreviated weekday still takes Substring(0, 1). That relies on the accessor returning a non-empty string. The fallbacks guarantee this for Korean, but a translated resource would have to be non-empty too. I should check that GetIasmResource returns the fallback when a key is missing, the same way the old call did. If it returned an empty string instead, the abbreviated weekday path would throw.

Beyond this file, any other caller still using GetVelraniaResource has to move as well. The same goes for sites touched by the related namespace changes: Win.Forms dialogs, iasm.Language, iasm.DoEvents and the qualified Net/Compair calls. Tests should pin down two things. First, WeekSeq 1 through 6 yield the expected labels in the default language. Second, every DayOfWeek yields its full name, and its first character when `full` is false. Both should come out identical to the pre-rename output.